The money chart's zoom, Y-rescale and overlay-painting code uses variable names that say the wrong thing, and that makes it easy to misread. The X-axis extents are named as if they were Y values, and the names contain a typo. The Y extremes are single letters. The tag box width and height are called "ymax" and "ymin". The right-hand cursor tag is named "yleft". A few neighbouring places have the same problem: a comission-named variable holds the deleted flag, and there are throwaway names like "td" and "sp2". I want every name to describe what it holds. Chart behaviour must not change at all.

In the zoom routine, the code takes the smallest and largest XValue across every series that has points, falling back to 0 when there are none, and works out their difference. Those three values are called all_datapoiny_y_min, all_datapoiny_y_max and all_datapoiny_y_range. They are then used to size the ScaleView, to find the data centre, and to clamp Position. Anyone reading it naturally assumes vertical values, but these are horizontal extents. In the Y rescale that follows, the visible maximum and minimum are z and m. The comment that works through 200 and 1,500 has to explain which letter is which.

The painting code has the same kind of problem. strBox_ymax is actually the larger text width plus 2, and strBox_ymin is the larger text height plus 2. So polygon vertices like strtext_x + strBox_ymax + PosTick look like they add a coordinate to a Y value. The right-edge cursor tag, filled with LemonChiffon at strBox_xright, is stored in yleft_points2. The cause is simply naming, and the fix is renaming. I'll use data_x_min, data_x_max and data_x_range for the X extents, yMax and yMin for the Y extremes, strBox_width and strBox_height for the tag box, and yright_points for the right-hand polygon.

I'm deliberately not restructuring anything while I do this. I could pull the repeated Series.Where(...) queries into a helper, or simplify the size expression that branches on the sign of the minimum, but either would change code paths in a commit meant to be behaviour-neutral. Keeping it a pure rename makes it verifiable by reading. That includes the vertex coordinates in yright_points, which I'm carrying over exactly as they are.

The main hazard is collision. The Y block already has locals named min and size, plus n, padding, decade and epsilon. So yMin has to stay distinct from min, which is the padded lower bound, and I must not write min where yMin belongs. The comments that mention m, z and "z - m" have to be updated to the new names, or they will describe variables that no longer exist. In the painting code, every vertex in both the all-assets polygon and the deposit polygon has to be renamed consistently, including the half-height notch. Both FillPolygon and DrawPolygon must receive the renamed array.

Nearby code gets the same treatment. In the quote history loader, the List<dbCandle> local named DataTable reads like a type name, so it becomes frames. The first-candle and loop variables firstsp and sp2 become firstFrame and frame. In the export handlers, td holds the saved SaveFileDialog.Title, so it becomes dialogTitle. In the trade import, ts_comission is actually parsed from the "<deleted>" or "use" column, and inverted in the "use" case, so it becomes deleted, including where it is passed into the dbTrade constructor. I should search each scope for existing uses of the new names before renaming.

A test should confirm that nothing observable moved. Zooming at 100 percent and at an in-between percent should produce the same ScaleView.Size and Position as before, including the early return when the size is zero or negative. The Y view for the 200 to 1,500 example should still run from 100 to 1,600. The all-zero case should still fall back to the -1000 to 1000 band. The value tags and cursor tags should render at identical pixel positions. On the import side, the deleted flag should be inverted exactly as it was. Beyond that, a clean build is most of the proof.